The edit commands, the log-house joint command among them, reach the main MDI window through a terse field called `eg`. They use it for strings, selection buttons, the view and the dialogs they open. The name says nothing about what it holds, and it sits badly next to the `mMdiParent` naming the command classes otherwise use. I want these commands to refer to the parent window under one clear name, `mMdiParent`, everywhere. Behaviour must not change: same prompts, same selection steps, same dialogs, same refresh and clearing of boxes.

Right now the log-house joint command pulls its function and step texts from `eg.StrMan` in the constructor. It assigns `eg.currentHowBtns` a `HowSelect` for multi-selection of beaver boxes in both step one and step two. In the final step it builds `LogHouseJointDlg` with `eg`, calls `eg.view.RefreshSolidModel()` only when the dialog was not cancelled, and then always clears and refreshes the boxes before going back to step one. Every one of those touches goes through `eg`, which is just the `MDIParent` handed into the base constructor. The name hides that, so I want `mMdiParent` to be what callers use.

I'm doing this as a straight rename at each use site rather than adding a local alias or a property that forwards to `eg`. A forwarding property would keep two names alive for the same object, and the point is to get down to one. The sibling commands for the cross lap, the plain lap joint, the ridge lap path and the half-angle cut planes use the same pattern, so they get the same treatment together. The other command files and the base class also need a look. The base probably has to expose `mMdiParent` to subclasses, and whether `eg` can be dropped entirely depends on every remaining reference being gone.

No logic moves. The cancelled/not-cancelled branch stays as it is. So does the unconditional `ClearBoxes`/`RefreshBoxes` followed by `SetStepOne`, and so does the `try`/`catch` into `Globals.AddError`. The dialog constructor takes the same `MDIParent` object as before, only passed under the new name. The main check is that the project compiles with no leftover `eg` in these commands. A smoke test should confirm the log-house joint still shows the same prompts. It should also confirm that both selection steps accept multiple beaver boxes, and that the model refreshes only after a confirmed dialog.